When the dungeon generator discards rooms that the start room cannot reach, light blockers still get built along those rooms' walls. The result is floating light-blocking geometry where no room exists. Separately, the post-pathfinding-scan step that hides rooms and turns off their clean lights is never unsubscribed, so each new generation or scan runs it again on top of earlier registrations. Blockers should only outline rooms that survive into the final dungeon. The post-scan work should run exactly once per generation, so repeated editor or runtime generations behave the same as the first.

As I read the generator, slots are filled in a loop. Each placed room adds wall sections to two dictionaries, blockersOrdinate and blockersAbscissa. Each is keyed by a coordinate and holds Vector2 ranges along the other axis. Right after that loop, and before any pruning, GetMergedLightBlockers turns these into merged segments. Only later does the code work out depth from the start room and destroy the rooms that were not reached, calling DestroyImmediate and unlinking them from their neighbours' AdjacentRooms. By then the merged blocker data already contains every room's walls, including the discarded ones, and it is used as-is when blockers are instantiated.

The clean fix is to take a destroyed room's sections out of the raw dictionaries and only merge afterwards. I could instead filter the merged output. But once sections are merged they no longer map to single rooms, so cutting one room's contribution out of a merged span would mean splitting segments. I could also rebuild all blockers from finalDungeonRooms. That would duplicate the section-building logic from the placement loop. Removing from the raw data before merging keeps one source of truth. So I move the two GetMergedLightBlockers calls below the pruning loop, after dungeonRooms is replaced with finalDungeonRooms and before the doors are instantiated.

To remove a room's sections I need its footprint. The Room objects carry no size that I want to rely on here, so I record templateData.Size in a dictionary keyed by room at the point where the room is added to dungeonRooms. At destruction time I rebuild the four edges from the room's position and that size. The x-edges at position.x ± size.x/2 go into blockersAbscissa, with a z range. The z-edges at position.z ± size.z/2 go into blockersOrdinate, with an x range. A small helper removes a Vector2 from the list under a key, drops the key when the list becomes empty, and does nothing if the key is missing. This only works if the keys and ranges match exactly what the placement loop inserted, since they are float dictionary keys and Vector2 equality. I still need to check that the insertion code uses the same position and size arithmetic. Otherwise the removal will quietly miss.

The edge case I care about is a wall shared between a kept room and a discarded one. If the placement loop adds a section for each room, the list holds that range twice. List.Remove takes out only one occurrence, so the kept room's wall survives, which is what I want. If the insertion code deduplicates instead, removal would strip a kept room's wall, and that needs verifying. A room missing from roomSizes would throw on lookup. Every destroyed room should come from dungeonRooms, though, and every entry there gets a size when it is added.

For the pathfinding handler, GenerateDungeonPostPathfindingScan is attached to AstarPath.OnLatePostScan and nothing detaches it. I make it remove itself as its first statement. Then a later scan or a second generation does not fire stale copies. An exception partway through the body also cannot leave it registered. The old comment about it never being removed was also sitting on the wrong loop and is no longer true, so I drop it.

A test should generate a layout with at least one unreachable room. It should then check that no blocker segment lies on that room's outer edges, while a wall it shares with a reachable room is still blocked. A second test should generate twice in a row and confirm the post-scan hide and light-off logic runs exactly once per generation.